The mission tests set up each fresh scene their own way. Each fixture resets a different part of the game's static state, and the reset happens at teardown, not at start. A flag left set by one test can leak into another. Every test should start from the same clean launch state.

Right now MissionTests.Start calls Engine.Reset itself, makes a temp save folder under "game-tests" with a new Guid, and points PERSISTENT_DATA_PATH at it. The class implements IDisposable only so Dispose can clear GameMaster.ingame, Master.ingame, GameMaster.paused and FPI.saveMe. GameplayTests repeats the same pattern. EconomyTests already calls StartTests.Fresh but clears the RealTimeClock and Loto flags on its own. So each fixture resets a different subset of flags, and cleanup only runs at teardown. A test that skips teardown, or a flag that only another class clears, can leak into the next test.

I'll move all of these resets into StartTests.Fresh, so the state is set when a test starts. Then every caller gets the full reset, with no run open and nothing pending. MissionTests.Start becomes Fresh followed by Player.Load, and it still returns the folder so a reload can reuse it. The IDisposable, Dispose and the System and System.IO usings go away. A test should check that a mission test starting right after a run was left open still sees ingame and paused as false.